The shared Polygon helper carries members beyond its ring normal: a vertex count and an in-plane area. Meanwhile normal, area and per-plan lookup logic is repeated across the drawing code. I want this consolidated so each calculation lives in one place and unneeded surface goes away.

Polygon wraps a vertex3 array and exposes three things. Count returns vertex3.Length. Normal uses Newell's method and returns zero for a degenerate ring. Area sums the cross products of consecutive vertices and halves the magnitude. Room areas elsewhere are computed in 2D from the inner outline, so Polygon's Area and Count probably have no callers. Keeping them invites new code to pick a second area formula. This is cleanup, not a bug fix. The cross-product sum is correct for any planar closed ring, so behaviour for existing users of Normal is unaffected.

Before deleting the two properties, I still need to search the whole project for uses of Polygon.Count and Polygon.Area, and replace any caller with vertex3.Length or the 2D area helper. At the same time, the UV code in ExtVector3 carries its own copy of the Newell loop, which should become a call to Polygon.Normal. That code needs to keep falling back to Vector3.up when Normal returns zero, and it no longer needs to normalize the result itself. A test should pin down three things: Normal is normalized for a valid ring, Normal is exactly zero for collinear or repeated points, and the UV projection gives the same result as before for both cases.